Writing a physics model to YAML produces locale-dependent numbers. On a machine whose culture uses a comma as the decimal separator, values like a sphere's radius or a plane's coefficients come out as "0,5" rather than "0.5". The YAML is then wrong or unreadable when loaded back or shared with other machines. Every numeric value written to the YAML files should use a period as the decimal separator, whatever the current culture is.

The WriteYml methods for Sphere, Cylinder and Plane build each line with a plain interpolated string, such as "{indent}radius: {this.Radius}". Interpolation formats the value with the current culture. Under a culture like German, a double prints with a decimal comma, and in an inline list such as "[1, 2, 0.5]" a decimal comma also clashes with the list separators. Wrapping each of these interpolations in System.FormattableString.Invariant keeps the format and the line order exactly as they are and only fixes the culture. That is less intrusive than calling ToString(CultureInfo.InvariantCulture) on every value. It also covers several values per line. I probably also need to check that Indentation still renders correctly through the invariant formatter, since it is interpolated as a value too. The same pattern appears across many other writers: box lengths, mass and inertia, connector distance, angle and friction values, the ordered connector limit, and the interaction data. It should be applied consistently there. Where a line uses string concatenation with ToString(), passing the invariant culture fits better.

The existing comments note that reading Radius, Length or the A–D coefficients evaluates a pending function and can throw partway through. Wrapping the string does not change when the property is read, so that behaviour stays the same. A test should run WriteYml under a comma-decimal culture and check that the output contains "0.5", not "0,5". Ideally it should also check that a round trip through the reader gives back the same values.